The Android activity code is harder to read than it should be. In the notification handler, the title and body values sit in variables named `ts` and `td`, which say nothing about what they hold. The save-download path copies values into locals that are never needed, one of which is never read at all. The permission check counts a list through LINQ's `Count()` when the list already has a count. I want this cleaned up so the code says what it does. Nothing users see should change: permission requests, saved file contents and notifications must all behave exactly as they do now.

The permission helper builds `permissionsRequired`, adds `WriteExternalStorage` when needed, and requests permissions with code 808 if the list has anything in it. It tests that with the LINQ extension `Count()`. Since the list is built with `Add` and converted with `ToArray()`, it is probably a `List<string>`. The `Count` property gives the same answer directly, so I'll use it and the condition stays `> 0`.

In the activity-result handler, `dataSize` is set to `fileData.Length` and then never read. `testBase64` only copies `saveDownloadService.TheFileDataIsBase64` so it can be tested in the next `if`. I'll remove `dataSize` and test the property inline. The branches stay the same: data that is not base64 is still URL-decoded and saved as UTF-8, and the other branch is untouched. The null checks on `saveDownloadService` and `data.Data` come before this read, so testing inline does not reach the property any earlier.

In the message handler, `ts` and `td` hold the notification title and text. I'll rename them `contentTitle` and `contentText` to match `SetContentTitle` and `SetContentText`. The defaults stay the literal words "title" and "body". Every key, including title and body, is still copied as a string extra onto `supplementIntent`. The intent flags, the `OneShot` pending intent and the builder calls are unchanged. I considered more, such as pulling the key loop into a dictionary lookup, but that would change how a missing key behaves and goes past a readability cleanup. The same kind of renaming is happening in the shared view-model and WebView code, so I'm keeping this file to the same narrow scope.

There is no new behaviour to test here; the aim is that nothing changes. A useful check is a message without a title key, which should still produce a notification titled "title". A second is a non-base64 payload like "caf%C3%A9", which should still save as the five UTF-8 bytes of "café". The third is that the permission request still fires only when the list is non-empty.